The new-box activation form has a "vilkårene" link in its terms text that should open the terms page. The activation test never taps it, so a broken link or a form that fails to recover after returning could go unnoticed.

The activation test currently waits for the E-mail field and types an address and a password. It then toggles the first CheckBox, toggles the unchecked one ("CheckBox [ ]"), and taps "Aktivér". Nothing in it follows the link inside the terms text. I will tap "vilkårene" by its text right after the fields are filled. I will assert that the screen output contains "1 TermsPage", which is probably the terms page sitting one level above the form. Then I will go back. Putting this before the checkbox toggles is deliberate. The later lookups through Num and the final activation then show that the form is still usable after returning, which a separate test that only opens the link would not cover.

The tap has to land on the link span and not on the surrounding label, so how tap resolves text inside formatted text still needs a look. The terms page is probably opened modally. The BoatTests Find helper now searches the modal stack above MainPage, which suggests pages opened this way are modal. If so, "back" must pop that modal rather than leave the form.